The video tile control in the Google map viewer shows its own status text ("Connecting...", then "Live", then blank) on top of the tile. The video itself is drawn by the console (XScreen), so this overlay is redundant and can be misleading. The tile view should stop showing any connection status text and leave presentation to the console.

Right now the control writes to xTextBlockStatus in several places. MediaOpen sets "Connecting...". OnResponse sets "Live" when a REQ_OPEN_PTZ_CONTROL response arrives and isMediaOpened is true, and it clears the text on REQ_CLOSE_PTZ_CONTROL. MediaClose clears it, and so does the OnEvent branch that marks the media closed. The console already draws the video, so this text duplicates state the view doesn't really own. It can also disagree with what the console shows, for example staying on "Connecting..." if no open response ever arrives.

I'll drop every write to xTextBlockStatus and leave the isMediaOpened and currentActiveVideoTileNum bookkeeping exactly as it is. OnResponse becomes an empty method, with a comment saying the console does the drawing. I keep the method because it is probably part of a callback interface. The XAML element xTextBlockStatus probably needs removing too, along with any other references, so that a leftover element doesn't keep empty space. A test should check that open and close still adjust currentActiveVideoTileNum symmetrically, including when the close comes through OnEvent.